The file-lookup and size helpers use local and parameter names that are hard to read. The running "best match" in both GetFile overloads is called currentTheFile, and the sizes for the single-file and file-group validation domains are read through variables named f and f2. Someone reading or reviewing this code has to work out what each one holds. I want these names to say what they hold, with comments and doc text to match, so the file reads clearly. The behaviour must stay exactly the same: which file is picked, ties, recursion, and the sizes returned.

Right now there are two GetFile methods. The first takes a path, a search pattern, a DesiredFileAge and a recursive flag. It walks the files in that directory, keeps the newest or oldest one in a local named currentTheFile, and, if recursive is set, passes that local by ref into the second overload for each subdirectory. The second overload takes a ZetaDirectoryInfo and a ref ZetaFileInfo named currentTheFile. It always descends and updates that reference in place. Farther down, GetBytesCountByValidationDomain measures a SingleFile domain through a local named f and a FileGroup domain through f2.

Nothing here is broken. The problem is only readability. "currentTheFile" reads like a typo, and f and f2 give no hint that one is the file named by DomainName relative to the validation folder while the other is the oldest file matching DomainName as a pattern. I'll rename the tracker to currentFile in both overloads and in the comments and doc summary that mention it by name. f becomes singleFile and f2 becomes groupFile. The same kind of cleanup probably fits other parts of the project too, but here I'm only changing names. Restructuring these methods is out of scope.

I considered merging the two overloads. Their selection loops are the same apart from the recursion guard, and the duplication invites it. But that changes structure, and I want a review that is trivially checkable as behaviour-preserving. So the two stay separate, and only the identifiers change. Nothing else changes: the strict comparisons that keep the first file on a tie, the null checks, the order in which files and subdirectories are visited, and the FileGroup result of 0 when no file matches.

Two things need care. The ref parameter is part of a public signature. Renaming it does not break positional callers. Any caller that passes it as a named argument, like currentTheFile: x, would stop compiling, so I still need to search the solution for such uses. The other risk is scope. In C#, locals declared directly in switch sections share the whole switch block's scope. So singleFile and groupFile must not clash with any other name declared in that switch or in the enclosing method, such as oldestFile in the earlier case or dir. As far as I can tell these names are unique there, but the compiler will confirm it.

Besides the code itself, the comment noting that subfolders share the tracker by ref and the XML doc summary on the second overload both mention the old name. They have to change with it, or they will point to something that no longer exists. The comments about tie-breaking, about DomainName being a relative file name, and about the oldest match being measured stay as they are.

A test should lock in the behaviour so the rename provably changes nothing. The cases are: Newest and Oldest selection inside a single folder; an equal-timestamp tie, where the first file found wins; and a recursive search where the best file sits in a nested subfolder, proving the pick is compared across the whole tree. For GetBytesCountByValidationDomain, a FileGroup pattern with no matches should return 0, and a SingleFile domain should return that file's length.